When context-sensitive help is requested for the select, config or result views, the default help ID is read straight from a lookup table with an empty key. If that entry is missing, no usable help ID results. Help for these views should resolve through the same lookup path used elsewhere.

Right now, for SELECT or CONFIG help types, m_objHelpID is set by indexing m_objMeasTable with an empty string. For RESULT it indexes m_objResultTable the same way. A raw Hashtable-style indexer returns null for a missing key, so help silently gets no ID. It also skips any normalization or fallback the class probably applies elsewhere. FindContextID and FindContextID_SummaryResults already exist for looking up measurement and summary-result help IDs. I'll route the default-key lookups through them so all paths share one behaviour instead of duplicating table access with casts.

I still need to check what those helpers return for an empty key. Ideally that is a sensible default rather than null, and it should not throw. Nothing else in the shown branches needs to change. SOA_MASK and the later branches stay as they are. A test should confirm that SELECT, CONFIG and RESULT each yield the helper's ID for the empty key, including when the table lacks that entry.